Several command handlers no longer fit the MediatR handler contract the project is built against, which expects commands without a result to return Unit. The solution probably fails to build or dispatch these commands. They should conform again, with behaviour unchanged.

Today ComponentParameterCommandHandler.Handle returns a plain Task. It upper-cases ComponentId and returns early when the id is blank. It also returns early when ArgumentsToApplicationTypeMapper yields null. Otherwise it calls SetSourceApplication. The class implements IRequestHandler for its command, and the other handlers and the new GenerateAttachmentLinkCommandHandler show the contract in use is IRequestHandler<T, Unit> with a Task<Unit> Handle. A Task-returning method therefore probably does not satisfy the interface. I could instead move to a MediatR version with a Unit-free IRequestHandler<T>. That would touch the package reference and every handler at once, so I am keeping the Unit form the code already uses.

Every exit path must now return Unit.Value, including both early returns and the normal end. The async/await flow stays as it is. The same fix applies to MainComponentSelection, Logout, LoadDeviceInformation, SetLogoutAutomaticallyAfterSubmit and LoginFromZero. Handlers that are not async return Unit.Task. Tests should pin down four cases:
- A blank id returns Unit and never calls the setter.
- An id the mapper does not recognise does the same.
- A lower-case id the mapper knows leads to exactly one SetSourceApplication call.
- CategoryId is never read.